When the selection holds something without text, such as a sheet, alongside notes, the spell check should skip that item and still proofread every selected note. No error message should appear. Today a mixed selection like this can stop the notes from being checked.

The spell-check command walks the drawing's select set and sends note text to the word processor. I want to pin down what happens when the select set also holds an object that carries no text. In the scenario I have in mind, the first sheet is selected before its notes. That non-text entry probably either throws or aborts the loop before the notes are reached. The rule I want is that such entries are skipped quietly and the notes after them still get proofread. I would rather skip than reject the whole selection, because users often box-select and pick up sheets or views by accident.

The test registers the word processor, opens the drawing, selects the sheet first and then each note. It asserts two things. First, no message box comes up when ClickCheckSpell runs. Second, WordApplication.ProofedTexts holds exactly the two note texts, in order. Putting the sheet first matters: it shows that a leading non-text item does not block the notes that follow it. If the command fails this test, its selection handling is the probable place to look.